The extra coins that the built scene provides as Coin2 and Coin3 can't be told apart from the layout's own coin. Each is a tagged holder wrapped around a child that is also named "Coin", so a test that touches "Coin" can't say which coin it means. Each extra coin should be reachable by its own name, and should still count toward the level's coin total, still be collectable, and still be removed on reset.

Today the scene builder makes Coin2 and Coin3 as an empty root carrying the Coin2 or Coin3 tag, with a child built by Coin and named "Coin". That child is probably what the coin count tallies and what the player's trigger picks up under the "Coin" tag. Because the child has the same name as the layout coin, "touch Coin" in a test is ambiguous, and there is no way to aim at the second or third coin. I'll make each extra coin a single object. I'll build it with Coin, name it after its tag, and set its tag to Coin2 or Coin3 so that Reset, which removes these by tag, still finds it. Keeping the holder and only renaming the child would leave two objects per coin, with the tag that Reset relies on sitting on the holder rather than on the coin, so flattening is simpler.

Setting the tag overrides whatever tag Coin assigns, so other code has to recognise the new tags. The game manager's totalCoin count needs to add the objects tagged Coin2 and Coin3. PlayerControl.OnTriggerEnter has to accept those tags as coins. In the test helpers, Clear should touch "Coin", then "Coin2", then "Coin3" according to the count passed in. The rule test should touch Coin2 to check that FindAllCoin becomes true only after the extra coin is taken.